After "VC-Daten lesen", the readout report is handled differently from a readout opened in Datei > Manager. It is written to the Protokoll folder as a file named only by its UID. It does not count as an open document window. Under Mono the window stays empty and the report cannot be printed.

The report should behave exactly like a manager document: stored in the Protokoll folder under its lasting name (FNr_Datum_hhmm_Messstelle_A.htm), shown, and printable on every platform. When the readout is missing, the message should say the readout was not found rather than that no measurement was found.

Today `PDFReport.Auslesung` does its own storing and showing. It takes `ProtDir` and swaps backslashes for the platform separator. It writes `<UID>.htm` as UTF-8 with a BOM and catches write errors itself. Then it navigates `frmDoc.htmldocument` to the file and shows the form. `frmManager.ShowDocument` repeats much the same steps with small differences: it checks that the Protokoll folder exists, writes with `Encoding.Default`, and raises `iDocCount`. The readout report skips both the folder check and the count. Neither path works under Mono, because the WebBrowser there has no engine. The real cause is this duplication: every fix to one path has to be repeated in the other.

I'll put the storing and showing into `frmDocument` as one call that returns False after it has shown its own message. Both callers then only dispose the form on failure. `frmDocument` takes over these steps:
- writing the file as UTF-8,
- raising the document count,
- the text view plus printing for Mono,
- giving the file its lasting name once the document is loaded.

Fixing the separator handling here alone would leave the manager path broken in the same way, so I prefer the shared call. The helper builds the path as `ProtDir & "\" & key`, the way the manager did, and checks `Directory.Exists(ProtDir)`. How that behaves under Mono still needs a look. For the rename to work, `key`, `FactoryNumber`, `MeasureDate`, `MeasurePlace` and `DocumentChar` must all be set before the call, which `Auslesung` already does. The not-found message changes to item 550, "Auslesung nicht gefunden".

A test should store a readout and open it through the manager. It should assert that exactly one `.htm` lands in the Protokoll folder, named `FNr_Datum_hhmm_Messstelle_A.htm`, with characters that are not allowed in a file name replaced (Werk/Süd becomes Werk-Süd). It should also check that the file contains the readout's data. A second test should cover `PDFReport.Auslesung` the same way, and a third printing to the default printer.